The returning-state logic for marches (Prepare, OnProcessHandler, OnMoveFinished) assigns every condition to a throwaway local like flag, flag2 or flag3 and then tests that local. This makes the rally-reset and hide-on-arrival rules harder to read and review than they need to be. I want these conditions written directly in the if statements, with behaviour left exactly as it is.

In MarchReturningState, Prepare checks that StateData.marchData is non-null and that rallyId is greater than 0L. It then asks marchSystem.GetRallyAttackMarch for that rally, and if the answer is true it sets needToReset and destroys the path. OnProcessHandler, while needToReset is set, clears the flag and calls base.Prepare once GetRallyAttackMarch returns false. OnMoveFinished hides the path and click collider when the controller and its marchData are non-null and the owner is not the local player. Each of these conditions is first stored in a boolean such as flag, flag2 or flag3 and then tested. That indirection adds nothing and hides what is being checked.

I'll move each expression straight into its if. The rallyAttackMarch local can stay, because it names the result of a call and reads fine. Short-circuit evaluation stays the same: the && chain in OnMoveFinished still guards Controler and marchData before reading ownerUid, and Prepare still checks marchData before rallyId. No method calls are reordered or dropped, so side effects and call counts don't change. Nothing outside these methods needs to change. Any test should confirm the behaviour holds: a rally march resets only after GetRallyAttackMarch turns false, and other players' marches hide on arrival while the local player's stay visible.